The Qualcomm RLC uplink radio-bearer mode composer, like its uplink and downlink siblings, is being moved onto shared report-timing support in the Qualcomm refinement namespace. Once that support is in scope, calls to the utility's timestamp and bearer-conversion helpers must still reach the same utility class. Mode reporting and the first-report and interval behaviour must stay exactly as they are now.

Right now this composer reads the report time with QualcommUtility.GetReportTimeStamp(msg) and turns each logical channel into a bearer id and mode with ConvertQualcommRbIndex and ConvertQualcommRbModeToEnum. It finds QualcommUtility through the using for NORRIRA.Refinement.Qualcomm.Utility. I want the composers to pull in the shared timing members from NORRIRA.Refinement.Qualcomm.QualcommReportTiming through a static using, the same way in every sibling composer. My concern is that bringing more names in could make the bare QualcommUtility ambiguous or bind it somewhere else. Names in the enclosing NORRIRA.Refinement.Qualcomm namespace probably win over anything a using imports. So I write the fully qualified NORRIRA.Refinement.Qualcomm.Utility.QualcommUtility at each call site. That keeps the binding explicit and is cheaper than renaming or aliasing across several files.

None of the logic should move. The first-time check still treats lastTimestampForRlcUlStatistics == 0 as having no prior report. The delta is still the new timestamp minus the last one, and a bearer listed more than once still keeps the mode of its last entry. The downlink composers in the same change also pick up the renamed message identity, Qualcomm_Lte_Rlc_Dl_Statistics_Id, and other bare QualcommUtility references in the project still need a look. A test should check that the first report only sets the reference time, that later reports produce the same delta, and that the bearer-to-mode mapping, including duplicates, is unchanged.